The recorder's audio track setup states the channel count as a literal two for both the encoded AAC output and the PCM input it is fed. The capture side already defines its own channel count. If the two ever differ, the writer would misread the PCM samples or produce a mislabelled track. The encoder's channel settings should follow whatever the audio capture delivers, so that capture and encoding cannot drift apart when one side is changed.

When the sink writer's audio stream is set up, the AAC output type and the PCM input type each get MF_MT_AUDIO_NUM_CHANNELS set to a literal 2. Bits per sample is 16 and the sample rate comes from sampleRate. The capture code exposes AudioCapture.Channels, which is probably the count of the interleaved samples it hands over. So the channel count lives in two places, and nothing ties them together.

I want both media types to read AudioCapture.Channels rather than repeat the number. I could instead add a local constant in this method, but that would still be a second copy of the same fact. Reading the capture's value keeps one authority. The input and output types must agree with each other, and the input type must agree with the buffers that are actually written. Pointing both at the same source covers both needs.

The block alignment stays hardcoded at 4, and the comment beside it still says 2 channels × 2 bytes. The average byte rate on the input type probably comes from that same figure. Those values only hold while the channel count is two, so they still need a look before anyone changes Channels. Ideally they would be worked out from the channel count times two bytes. A test should check that the media types the writer receives carry the capture's channel count. Recording a short clip and checking the track's channel count and duration against the capture would catch a mismatch.